In the color balance settings control, the "Reset to default" link writes its own hard-coded 0.5 and 1 into the min and max boxes. This duplicates the default values declared in the class. Someone changing a default could update one place and not the other. Reset should always restore the declared defaults.

Today, llResetToDefault_Click sets udMin to a literal (decimal)0.5 and udMax to a literal 1. The class already declares defmin = 0.5 and defmax = 1 as constants. The doc comment on those constants warns that the reset handler uses literals with the same values and asks readers to change both together. That comment exists only because of the duplication. I'll have the handler read defmin and defmax directly, casting each to decimal because the up-down Value properties take decimal and the constants are double. That removes the second copy, so I'll rewrite the doc comment to say simply that these are the values Reset to default restores.

Casting 0.5 and 1 from double to decimal is exact, so behaviour doesn't change. A test should check that after reset, udMin.Value equals (decimal)defmin and udMax.Value equals (decimal)defmax. The inline comment about the designer's starting values of 0.5 and 1.0 still repeats the numbers, and it's probably worth checking that the designer file agrees with the constants.